The link dialog in SymeLor.GeoMarketing.Gui no longer builds. It refers to calculation modes, relation types and layer types by names that the current API enums (ColumnCalculationMode, RelationType, LayerType) do not use, so the whole GUI project fails to compile. The dialog should build against the enums as they are now defined and behave exactly as before. That means offering the same relation types for the same layer combinations, the same aggregation choices for numeric and text columns, and the same formula text. Sibling dialogs that share these mode tables have the same problem and need to be fixed along with it.

The dialog fills `cbRelationType` from the source and target layers and keeps `_AvailableRelationTypes` in parallel with the combo items. It offers a hierarchy link when the source owns the target. It offers a geo-position link when neither layer is a table and either the source is a polygon layer or a point layer is placed into polygons. A column-values link is always offered. The calculation-mode combo is driven by two arrays. `_NumericModes` holds sum, first value, maximum, minimum, average and count. `_StringModes` holds first value and count, and `Initialize` falls back to index 1, the count, for string columns. A separate validity check near the end switches on the target layer type to decide which source types can link at all.

Every one of these places spells enum members that the API no longer provides. The first-value and count modes are named `FirstValue` and `PivotCount`, not `LinkFirstValue` and `LinkCount`. The relation types are `Hierarchy` and `Column`. The layer kinds are `Area`, `Spot`, `GridPoint` and `None`. `LinkSum`, `LinkMaximum`, `LinkMinimum`, `LinkAverage`, `ColumnCalculationMode.None` and `RelationType.GeoPosition` still resolve, so those stay as they are. The problem is purely one of naming. The logic is fine.

I could add the old names back to the API enums as aliases instead of touching this file. The API file already carries alias members for some other enums, and that route would leave the dialogs untouched. But these enums are the vocabulary the rest of the code is meant to use. Another set of synonyms here would make switch statements ambiguous: two case labels with the same underlying value do not compile. So I'd rather have the GUI speak the API's names directly. The change is mechanical: replace each reference and leave the control flow exactly as it is.

The layer-type mapping is the one spot where I have to think, not just rename. Polygon maps to `Area` and Point maps to `Spot`, which the inline comments ("Polygon data", "TPP", "Polygons") still describe correctly. `Unknown` becomes `None`. The table case becomes `GridPoint`, both in the geo-position guard and in the `return false` branch of the validity switch. I still need to confirm that `GridPoint` really denotes the layer kind without usable geometry. If it doesn't, geo-position links would be offered or refused for the wrong layers. The doc comment on `_StringModes` still mentions LinkCount by name. It is only text, but it should be reworded to `PivotCount` so it stays accurate.

The same renaming has to go into the other dialogs that declare their own `_NumericModes`/`_StringModes` arrays and compare `CalculationMode` against the count mode. One of them also returns a "no mode" value and assigns `_OldLayerColumnType`, so its column-type and default-mode names need the same alignment. The count mode has to behave identically everywhere. It disables the column combo, keeps OK enabled without a selected column, and picks the filter formula text.

A test should pin down the order of `_AvailableRelationTypes` for the main layer pairings: area to area, spot to area, area to spot, and anything involving `GridPoint`. It should also cover the order of modes in the calculation combo, that index 1 of the string modes is `PivotCount`, and that choosing `PivotCount` selects the "LinkColumnFilterFormula" text. It should check that a stored `RelationType.Column` relation in either direction still fills the source and target match combos the right way round.